On a server whose regional settings use a decimal comma, such as Vietnamese, bus stop and line coordinates come out as text like "2,5,3,5". That clashes with the comma that separates x from y, so drawn lines and routes land in the wrong place, and saving coordinates typed in the admin pages misreads them. A drawn route also stops short of its final bus stop. Route names containing characters such as "&" or "<" break the admin route tables. Coordinates should always be written and read with a dot decimal, whatever the server culture. Routes should end at their last stop, and names should display exactly as stored.

This class builds two things the pages use as plain text: HTML tables of routes, and coordinate strings in the form ":x,y:x,y". DrawLine joins the source stop's BusStopCoorX and BusStopCoorY, the line's intermediate points, and the target stop's coordinates, then splits the result on ':' and later on ','. The floats are concatenated directly, so they format with the current culture. Under vi-VN, 2.5 becomes "2,5", and the split on ',' gives four pieces instead of two. The route-level builder has the same problem with bs1's coordinates. Its intermediate points come from da.LoadPointString, which formats its own floats with Convert.ToSingle and has the same flaw.

My fix is to format every coordinate with CultureInfo.InvariantCulture where the string is built. I could instead force the thread or application culture to something with a dot decimal. That would also change the Vietnamese text and any date formatting the site depends on, and it would leave the code fragile again on a server set up differently. Changing the separator away from ',' is also possible, but the stored point strings, the JavaScript that draws the map, and the parsing pages all expect ":x.x,y.y". Being explicit at each format and parse site keeps that format and removes the dependence on the machine's culture.

Formatting is only half of it. Every float.Parse of a coordinate needs the same culture: the bus stop create, edit and import controls split "x,y" and parse both parts, and the line create and edit pages parse listCoordX and listCoordY. If those stayed culture-sensitive, a dot-decimal string would be misread on a vi-VN server. LoadPointString in the data access layer needs invariant formatting too. Outside this file, the GUI helper that rebuilds point lists drops the ':' separators when it joins the pieces, so it needs a look at the same time.

While reading the route builder, I notice that bs2, the stop at the end of the last line, is loaded but never used. The output starts at bs1, runs through each line's points, and ends at the last intermediate point. I will append ":" plus bs2's invariant coordinates so the route reaches its final stop, which matches what DrawLine does for a single line. The existing code already indexes routedetail.line[Count - 1] and uses bs1 without checks, so I am not adding new assumptions about empty routes or missing stops. Whether LoadBustopByID can return null probably deserves a separate look.

The two route table builders put brTmp.strName straight into a td. A name containing '&', '<' or quotes therefore breaks the markup or shows up wrong. Wrapping it in HttpUtility.HtmlEncode fixes the display and needs System.Web. nRouteID is numeric, so the other cells are fine as they are. The Vietnamese labels are literals and stay unchanged.

A test should switch CultureInfo.CurrentCulture to vi-VN and restore it in a finally block. Under that culture it should check that EditConnection stores ":2.5,3.5", that LoadLineContent returns it unchanged, and that DrawLine produces exactly "3,4:2.5,3.5:1,2". That pins down dot decimals on both the write and the read paths. A route-level check would also be worth adding, to confirm the string now ends with the last stop's coordinates.